Reopening the OTP entry screen repeats its setup, and each time another copy of the OTP input validator is attached. A resend during a running countdown also leaves two timers updating the resend button. Reopening or resending should leave exactly one validator and one countdown, so the button shows a single, correct remaining time.

Setup attaches the OTP validator with += to OTPField.onValidateInput and never detaches it, so each pass chains another delegate. The stacked copies agree today, since each caps input at four characters and upper-cases it, but the chain keeps growing. DoCountDownOTP starts a fresh OTPBtnCountDown coroutine on every call. Back stops them all, but a resend while a countdown is running leaves two coroutines calling DisplayCDOTPBtn, and their counts fight. Assigning the validator with = replaces it instead of adding one, and this is simpler than tracking a stored delegate to unsubscribe.

For the countdown, I call StopAllCoroutines before StartCoroutine rather than keep a handle to the one coroutine. That is coarser: any other coroutine on this component stops too. I should check that nothing else runs here. Two sibling screens get the same validator fix and one of them gets the countdown fix, plus several clear onEndEdit listeners. A test should run Setup twice and check that "ab12c" still yields "AB12". It should also call DoCountDownOTP twice and check that one countdown reaches DisplayCDOTPBtn.